A UI test for the stock-count voucher (kiểm kê) clicks the F4 save button and then waits for the form to switch to view mode. If saving closes the form, or clears its entity, the wait throws instead of going on to check the saved SLTon total. The test should handle both outcomes.

Right now the test clicks btnF4 and calls WaitFor with a condition that reads form.Entity.IsViewMode. That condition assumes the form is still alive after saving and still holds a non-null Entity. If the save path disposes the form, or Entity becomes null, the lambda throws or never turns true. The test then fails on the UI lifecycle, not on what it means to check, which is the database row sum after saving. I already capture id1 before the click, so the check after saving does not need the form at all.

So I'll relax the wait to stop once the form is disposed or once Entity is in view mode, using a null-conditional compared to true. That covers closed and nulled entities without touching the form code. The assertion still checks that SUM(SLTon) for that ID1 is 6, which is what the test should hold to.